The flowchart chooser dialog misbehaves outside ShowAll mode. Picking a chart reports no selection, and expanding an empty subchart group can fail on an empty node list. Charts should be selectable at the right tree depth in both modes, and empty groups should be handled gracefully.

Right now the selection handler treats any node at depth below 2 as a non-chart, on the assumption that depth 0 is the root and depth 1 is a group. That only holds in ShowAll mode, when _nodeRoot exists. Without a root, groups sit at depth 0 and charts at depth 1, so every real chart is rejected and SelectedFlowchart stays null. I'll make the threshold depend on whether _nodeRoot is set: 2 with a root, 1 without. I'll also read the chart from the _node2FC map rather than node.Tag as CFlowchartBase. The map is probably the authoritative link between tree nodes and charts, but I should confirm that it is filled for every leaf node in both modes. Otherwise the indexer will throw.

Separately, when ExpandSubcharts is set, the code selects _nodeSubchart.Nodes[0] unconditionally, and an empty subchart group throws. A count check before selecting fixes that. Tests should cover selecting a chart in both modes, clicking a group (SelectedFlowchart should be null), and opening with an empty subchart group.